When the phone app asks the desktop to delete an unpaid order line ("deleteorder"), nothing happens and no reply comes back. The request is silently ignored. The line stays on the table's bill, stock is never returned, and the app cannot tell whether the delete worked. Deleting from the phone should have the same effect as returning the line's whole quantity on the desktop: the goods go back to stock, a return is recorded, and the line no longer counts. The app should get a success or failure reply, and the desktop's table view should update. A line that is unknown, already paid or already removed must be refused.

Right now HandleDeleteOrder has an empty body. A "deleteorder" message from the app reaches it and is dropped. No database change happens and nothing is sent back on "wpf-send-data", so the phone gets no answer. The desktop already has a return flow for a line's whole quantity, in MinusQuantityViewModels. The phone delete should behave the same way, so a line removed from either place leaves the same trail.

In a background Task.Run with its own BilliardsDatabaseEntities context, I look up the Ouput_Orders row by Id_Order. The row must be unpaid (Paid_Date null) and have Product_Quantity above zero. That one filter handles all three refusals: an unknown id, a paid line and a line already removed. It also makes a repeated request fail rather than return stock twice.

When the product still exists, I add a Return_Products row with the category, name, quantity, a reason string, staff and table. The staff is found by stripping "-app-flutter" from the sender's NickName and matching it against User.Account. The staff may not match, so Id_Staff and Name_Staff can be null. I add the quantity back to product.Quantity and add Use_Quantity times the quantity back to each ProductIngredient's Ingredient. The ingredient lookup assumes the row exists; I should check whether a missing ingredient is possible, because it would throw. If that happens the catch turns it into an error reply, and nothing is saved. Then the line's price and quantity go to 0, Active is set to minus the quantity, and everything is saved at once.

The reply always goes out, carrying Status, Id_Order and Err_Content ("Order not found", or the exception message). Only on success do I refresh the home page table. That refresh must run on the UI thread, so I post HomePageMVVM2025.Instance.RefreshTableDatabase through the Dispatcher at Background priority rather than calling it from the socket task. I take the table id from the line before it is zeroed. The whole-quantity-only choice is deliberate: the app asks to delete a line, not to reduce it, and partial returns stay on the desktop.

A test should route a real "deleteorder" through the relay for a seeded table, product (stock 10) and line (quantity 2). It should check a true Status, a line quantity and price of 0, product stock of 12, and exactly one Return_Products row with quantity 2. It should then send the same request again and expect a false Status, which proves stock is returned only once.